The partner info board's bond (yuan) tab has no test coverage. For Dragon Girl, the tab should show her bond with Nezha and its effect even though the player doesn't own Nezha. Without a test, a regression in how bond data is displayed would go unnoticed.

Today the Job32PartnersTests flow opens Dragon Girl's ParterInfoBoard and waits for her description. It then clicks Check(skill) and asserts the two skill names, Fire Spear and Dragon Rain. The Check(yuan) tab is never clicked, so nothing confirms that her general_main 1mate* bond data reaches the UI. I'll click Check(yuan) before the skill tab. I'll wait on yuan/YuanDetail/Label1 reading "East Sea:HP +10%" and assert that yuan/detail/Label1 reads "Bond with: Nezha". The bond is not in force because the player has no Nezha, so this checks that an inactive bond still renders its text.

The first WaitFor now produces s, so the later skill wait must reassign s instead of declaring it again. Job25OtherTests gets matching checks for Nezha's side: his bond, "East Sea:Attack +10%" with Dragon Girl. That covers the pair from both directions. Those label paths differ (Tag/Yuan/YuanPanel), so each screen keeps its own paths.